In the Gestor under Mono, the wizards, such as the one for changing classes in bulk, do not reliably show their navigation buttons. Anterior, Seguinte and Cancelar sit at fixed pixel positions, so they can overlap, get clipped or land away from the bottom edge. Each screen can also move them somewhere else. The three buttons should always be fully visible, in one row, in the order Anterior, Seguinte, Cancelar from left to right, at the bottom of the wizard. Cancelar must still close it. The bulk class change screen should open like the other Gestor screens.

MioWizard puts ButtonBack, ButtonNext and btnCancel in a plain Panel that is docked to the bottom and 36 high. It places them with BackButtonLocation, ForwardButtonLocation and CancelButtonLocation at (8,6), (90,6) and (172,6). Those spacings assume a fixed button width. Under Mono, fonts and captions can be wider, so the buttons probably overlap or run past the edge. Screens can also pass in their own positions, which may put a button outside the wizard.

I can't fix this by tuning the three points, because any fixed numbers break when the text size changes. Instead I'll make panelButtons a FlowLayoutPanel that flows RightToLeft and set the buttons to AutoSize, so each button sizes to its caption. I add them in the order btnCancel, ButtonNext, ButtonBack, so they read Anterior, Seguinte, Cancelar from left to right and line up against the right edge. The panel stays docked at the bottom and keeps its height of 36. Any positions that screens set will no longer have an effect, because the flow panel ignores Location. I'll note that in a comment rather than chase every caller now. The caller settings still need a look later to see whether any can go.

I'll also move frmUtilizadorMultiTurmas from FormBase to FormMioBase. It is probably the base the screen framework expects, so the screen opens sized to its content and the test helpers can drive it. The test opens that screen through frmUtilizadorMultiTurmas.Run and finds the MioWizard. It then checks four things: every button lies inside the wizard's client area on screen, the button panel's bottom equals the wizard's height, all three buttons share one Top, and they don't overlap and keep their left-to-right order. Finally, clicking Cancelar closes the screen.